The command-line argument defaults for server, user, password and script path are chosen with a construct that returns Object and evaluates both branches. This breaks strict typing, so the module fails to compile cleanly under Option Strict. The defaults should resolve to typed strings without evaluating the unused branch.

Right now Server, Utente, Password and Script get their values from IIf. IIf is a function that takes and returns Object, so each String variable gets an implicit narrowing conversion. That is rejected under Option Strict On and gives warnings otherwise. IIf also evaluates both arguments every time. For the first three defaults that is not harmless, since Args(n) is read even when Args.Length is too small. For Script it means IO.Path.Combine with Cartella always runs, even when Args(4) is supplied.

The ternary If operator fixes both problems. It infers String from its operands and short-circuits, so Args(n) is read only when Args.Length is large enough. I keep the same bounds and the same defaults: 127.0.0.1, sa, sa, and ScriptMSSQL.Sql in the base directory. The fix is a direct swap, and casting with CStr around IIf would still evaluate both branches. The earlier check that returns 1 before Args(0) is read stays as it is. Other modules probably use IIf the same way and need a look. A test should pin down that each default applies when its argument is missing and is overridden when it is given.